The platform VIP data keeps each level's reward state as a bare server integer (1 can be taken, 2 not reached, 3 taken). Code that reads or sets a level's state has to know those magic numbers, and a wrong or unexpected value passes through unnoticed. Callers should get a named reward state instead, with the server's numbering kept in one place.

Right now `UCVIPInfo.mStatus` holds the raw server value. `SetUCVIPState` copies `listState[i].mStatus` straight in. The current-level getter skips any info whose status equals 2. `SetRewardTaken` writes 3. The meaning of those numbers lives only in the class summary. I want `mStatus` to be of a named type instead, `UCVIPRewardStatus` with `CanReward`, `CantReward` and `HaveReward`. The level scan and `SetRewardTaken` then read plainly, and the translation from wire values happens once, when the server list comes in. I keep the 1/2/3 note on that setter and drop it from the class summary.

One edge case is a value other than 1, 2 or 3. I map it to `CantReward`, the same as 2, so a bad or new value never counts as claimable and never raises the reported level. An alternative would be to cast the int straight to the enum with matching values. But then any stray number flows through unchecked, which is what I want to end.

The field's type changes, so every other reader of `mStatus` has to be updated too. That probably means the VIP window's button or state display. The info class itself needs the new type, and I still need to check those places.

A test should pin down that 1, 2, 3 and some out-of-range number map to the expected states. It should also check that the level getter ignores not-reached levels and counts taken ones, and that `SetRewardTaken` marks a level as taken.